Code in the Garrora.Data namespace refers to settings and shared constants inconsistently. Some places spell out the full path, such as Garrora.Util.Settings.System or Garrora.Util.Utilities.TConst. Others, like the privilege-to-visibility mapping and the project cost-mode checks, use bare names such as UserVisibility or eProjectCostMode and leave the reader to guess which settings group they belong to. I want every reference to name its settings group through Settings, in one consistent style, so the code reads the same everywhere and builds cleanly. Behaviour must not change.

Right now BuildVisibilityDictionary maps each access privilege in TConst.ePriv to a visibility setting name. AccessProjects maps to ShowProjects_NAME, AccessJobSheets to ShowJobsheets_NAME, and so on down to AccessFGAS and ShowFGas_NAME. Each value is read through a bare UserVisibility reference. Because UserVisibility is unqualified, a reader cannot tell that these constants belong to a user-visibility group inside the settings. That only works because of whatever imports the file happens to carry, and I still need to check exactly which directive makes the bare name resolve.

The same looseness runs through the other Garrora.Data files. One builds its database GUID lookup from the fully qualified Garrora.Util.Settings.System.Database_GUID. The Zendesk and JIRA entity classes read Garrora.Util.Utilities.TConst.ObjectMetadata in full, although TConst is already used short in this file. The project costing code compares CostSetting against a bare eProjectCostMode. I want a single convention. Shared constants use the short TConst form. Every setting names its group through Settings, as in Settings.System, Settings.Projects.eProjectCostMode and Settings.UserVisibility.

I could add more import directives so that every bare name resolves. That only extends the ambiguity the task wants gone. I could also spell out Garrora.Util everywhere, which is noisy and cuts against the shortening done elsewhere. Qualifying through Settings keeps each line short and still says which group a name comes from. For this file the change is mechanical. All sixteen dictionary entries switch to Settings.UserVisibility. The keys stay the same, and the entries stay in the same order.

The main risk is resolution. Inside namespace Garrora.Data, Settings has to bind to the settings container and not to some other type or namespace called Settings. The Settings.System form elsewhere suggests it does, but I will confirm it. If some file's imports let Settings resolve to the wrong thing, the build will probably fail there, which is easy to see and fix. It will not silently pick up different values. In this file every entry must point at the same constant as before. Any entry left on the bare form would break the build if the old import goes away.

Other files need the same treatment. These include the cost-mode comparisons in the project costing code, the metadata lookups in the Zendesk and JIRA classes, and the database GUID reference. Any further bare uses of these settings groups elsewhere will need a search. For tests, the dictionary should hold the same sixteen privileges mapped to the same setting-name strings as before. HasVisibilitySetting should return the same answer for every TConst.ePriv value. A priv that is not among the sixteen, for example, should still report false.